The test account that signs in without contacting the sign-in server has its email and password written into the code. Operators need to set these credentials per environment, and a machine that sets none should have no such account at all.

Today the user validation compares User_.EmailAddress_ against a literal email and the entered pw against a literal placeholder. When both match, it sets IsUserValid_ and a "success" result without asking the server. Changing the account means a rebuild, and every build carries it. I will put two settable static properties on SystemVariable, beside the service URLs, and initialise them from the XEN_TEST_ACCOUNT_EMAIL and XEN_TEST_ACCOUNT_PASSWORD environment variables. Keeping them settable like the URL properties lets tests or startup code override them. This fits better than a config file, which this class does not use for its other values.

The caller needs an explicit null check on the email. Without it, an unset variable and a user with no email address would compare equal. If the email is set but the password is not, the comparison is against null, and a real entered password probably never matches that. A test should set the properties and check that validation accepts only the configured pair. With the email unset, it should confirm that the normal server path is taken.